The explanatory comments in the Russian text table sit beside the wrong entries, so they read as if they describe neighbouring ids. The note about tutorial messages 20 to 38 and their "\n" line breaks sits under the "Портал" entry. The note about the short prompts 30 and 38 sits before the "Угол" entry. The note about the placeholder label for id 106 sits inside the entry for id 32. Each note should sit directly above the entry or range it describes, so translators editing the strings are not misled.

TextMainRus maps numeric ids to Russian strings through a switch. Three comments are misplaced. One sits inside case 3 after "Портал" is assigned, and it says ids 20 to 38 are tutorial messages whose "\n" sequences are line breaks. Another sits between case 6 and case 7, and it says ids 30 and 38 are short prompts shown under the tutorial text, not tutorial steps. The third sits inside case 32, and it describes id 106 as a placeholder label for an entry that is not yet revealed. None of them is next to the entry it talks about, so someone editing case 3, 7 or 32 would reasonably think the note applies there.

The fix only moves text and leaves behaviour alone. The tutorial note goes just before case 20, which is where the range it describes begins. The prompt note goes before case 30, whose string "кликните чтобы продолжить" matches the description. The placeholder note goes before case 106, which returns "???". I keep the wording as it is. I am not adding a separate comment at case 38. The prompt note names both ids, and the tutorial note's range already reaches 38. Placing each note at its first id puts it directly above the entry or range it describes. Every returnString value stays exactly the same.

The other translation classes probably carry the same comments and should get a look for the same misplacement, but this file stands on its own. The turret status comments elsewhere are being corrected in the same spirit. Nothing changes at runtime, so the only thing a test can check is that every id still returns the same string.